Hiding the spinner while its asset is still loading does not take: the loading flag stays set, the dark overlay appears once loading finishes, and later spinner requests can show nothing. Separately, after all non-queued modals and the popup queue are cleared, ModalState can stay stale. The UI should reflect what is actually on screen.

Today HideSpinner returns early if SpinnerActive is false. Otherwise it calls HideDarkOverlay and then `_spinner?.Hide(...)`. SpinnerActive is only cleared in that hide callback. When `_spinner` is still null because the asset is loading, nothing clears the flag. The load callback then calls ShowDarkOverlay with `_spinnerSortingOrder` unconditionally. So a hide that arrives before loading ends leaves a dimmed screen, and SpinnerActive stays true. I'll clear SpinnerActive immediately in HideSpinner when `_spinner` is null, and update the comment to match. In the load callback I'll show the overlay only if SpinnerActive is still set. That way a hide that came first wins without trying to cancel the load. Whether the spinner object itself still becomes visible on load, and how a show, hide, show sequence during one load behaves, probably still needs a look.

In the path that clears `_currentNonQueuedModalScreens` and `_popupQueue`, ModalState is never recomputed. I'll set it from whether `_currentQueuedPopup` is non-null, since that popup survives the clear.

Tests should check two things. A show followed by a hide before the load completes leaves no overlay and SpinnerActive false, and a later show works. Clearing modals yields ModalState true only when a queued popup is current.